The client scripts still import the old JaldeLio namespaces and several other namespaces that no longer fit. Since the shared game and table code now lives under GCGame, ServerTopWindow and many other scripts must point at GCGame and GCGame.Table so the project compiles again.

ServerTopWindow imports JaldeLio, JaldeLio.Manager, JaldeLio.Table, JaldeLio.Share, JaldeLio.Logic.Login, JaldeLio.Net and Games.LogicObj. When the login server is chosen, it fully qualifies JaldeLio.LoginData.ServerListData and JaldeLio.LoginData.GetServerListDataByIP. Those imports are wrong now that the namespaces are GCGame and GCGame.Table. I'm cutting this file's imports down to UnityEngine, System.Collections.Generic, GCGame, Games.GlobeDefine and GCGame.Table. I'm also dropping the JaldeLio prefix on LoginData, because that type probably resolves through GCGame now. That still needs a check, as does whether GameManager and PlayerPreferenceData resolve with the reduced imports.

The same rewrite of JaldeLio to GCGame applies across many scripts. Some of them also lose imports that no longer apply, such as Games.LogicObj, U3D_Render, Logic, Engine and JaldeLio.Table.ConfigTable. I'm taking the namespace swap rather than adding aliases, so there is no dual naming to maintain. The check I care about is a clean compile across the project. I'll also confirm that server selection still looks up listData by IP and sets the current server ID.